The round slider control draws its center point in the wrong place whenever it is resized so that its smaller side stays the same but its overall shape changes. The center should always sit at the middle of the current bounds. Otherwise touch handling and drawing drift off-center.

In LayoutChildren, _controlCenterPosition is set to half the width and half the height. That only happens inside the branch that runs when Math.Min(height, width) differs from the cached _controlDiameter. If the control gets wider or taller but its smaller side is unchanged, the diameter stays the same and the branch is skipped. The center then stays at the old midpoint even though width * 0.5 or height * 0.5 has moved. Diameter and center depend on different things: the diameter only on the minimum side, the center on both sides. So the center has to be worked out on every layout pass. I'll move that assignment above the guard and leave the diameter, radix and child SetBounds calls where they are, since they still depend only on the minimum side.

Moving the guard to compare the full size would also work. But it would resize the children for no reason. A test should lay out the control at a size like 200×100 and then 300×100, and check that the center moves to 150,50 while the diameter stays at 100.